The subcutaneous contraceptive history grid lists the summary, consent, insertion and removal, but there is no row for a routine check of an existing implant. Clinicians reviewing a patient have nowhere on this form to see or open a check entry, so follow-up visits go unrecorded or get filed awkwardly under removal. Please add a "Subcut Contraceptive check" entry to the history grid. Clicking it should open the same data-entry view that the other procedure rows open.

Today FrmImplanon fills GridArray3 with rows 0 to 4. Row 0 holds the headers, and rows 2 to 4 are Consent, insertion and removal. The grid setup adds HistGridX rows in a fixed loop from 0 to 4. A second loop, also 0 to 4, writes values through CurrentCell because the grid is EditProgrammatically, and it restyles row 0 as a header on each pass. HistGridx_CellContentClick switches on e.RowIndex and sends rows 1 to 4 to TabPage2 with the consent RTF. A new row has to appear in all three places, or it will either not render or do nothing when clicked.

The need is one more row, so I add GridArray3(5, 0) and raise both loop bounds to 5. The bounds are hardcoded rather than derived from the array. Tying them to GridArray3's upper bound might seem cleaner, but GridArray3's declared size still needs a look. If it was dimensioned exactly to 4, index 5 will fail and the declaration must grow too. For the click handler I fold row 5 into the existing Case 4, since a check uses the same tab and template as removal. I also update the doc comment and the inline comment that quote the row range.

A test should confirm three things: the grid renders six rows with "Subcut Contraceptive check" in row 5, clicking row 5 shows TabPage2 with the consent RTF, and the existing rows still behave as before. It should also exercise the GridArray3 bounds so that writing row 5 does not go out of range.